Under the PL_008b schema version, asking ConsultasSW for the recipient-manifestation event (ManifestacaoDestinatario) gives a null ProcEvento, while PL_008d gives a usable record. Callers on PL_008b cannot build or read these events. They need a real event record there as well.

Today the PL_008b branch of the schema switch sets up its consultation objects. In the inner event switch it covers only the default event and Cancelamento, so ManifestacaoDestinatario falls through and oProcEvento stays null. The comment there even records that gap, and the test asserts Assert.Null for this case. PL_008b has no recipient-manifestation class of its own. The cancellation case already borrows PL_006s.EventoCancelamento_v100.TProcEvento, so the natural fix is the same pattern: create PL_006s.EventoManifestaDestinat_v100.TProcEvento. That is the type PL_008d already yields for this event, so both versions will agree.

I'll add the case to the inner switch, drop the "no ManifestacaoDestinatario case" sentence, and widen the cancellation comment so it covers both borrowed records. Serialized output will follow the PL_006s class, as it does for cancellation. In the test, the null assertion becomes an IsType check on the PL_006s manifestation type. The other PL_008b assertions stay unchanged.